After the app changes its display language or resources at runtime, the shared cut/copy/paste context flyout on text controls keeps showing labels from before the change until the app restarts. Any flyout already seen should pick up the current resources the next time it opens. A failure in this path must not take the app down.

Schedule already exists and catches exceptions by calling Disable, but Disable is not written yet. There is also nothing that gathers the shared TextCommandBarFlyout instances or releases them. The flyout builds its PrimaryCommands and SecondaryCommands once and then reuses them, which is probably why the stale strings stay. I cannot swap in a new flyout, because the control owns the shared one. So I clear both command collections, and the flyout fills them again from the current resources on its next open. I call Hide first so a flyout that is open at that moment does not sit there empty.

Add records each (source, flyout) pair into the caller's targets list. It also keeps the flyout in Seen as a WeakReference, so tracking does not keep dead controls alive, and it uses ReferenceEquals to skip adding the same flyout twice. Run first prunes dead references, then releases each live flyout. The debug log is capped by _releaseLines against MaxReleaseLines so it does not flood. Disable sets _disabled and logs a warning that names where the failure happened. I still need to check that Schedule honours _disabled and calls Run. Tests should pin down three things: commands are cleared for live flyouts, collected ones are pruned, and duplicates are not tracked twice.